Batch submissions do not all go to the partner's batch submission address. MIME batches from both send paths use the partner's MIME batch response address, and one of the SOAP paths uses the SOAP response address. As a result, a partner set up with only the submission address that the partner form requires gets nowhere. Every batch submission, SOAP or MIME, should go to the matching submission address.

In this class, each of the two batch send paths picks a target address from receiver.Core according to sendMethod. The first path uses BatchSoapSub for SOAP but BatchMimeRe for MIME. The second path, the overload further down, uses BatchSoapRe for SOAP and BatchMimeRe for MIME. So the same kind of submission goes to different endpoints depending on which path runs, and MIME submissions always go to a response address. The comment above the SOAP branch even records the SOAP mismatch as if it were intended. The fix is to use BatchSoapSub and BatchMimeSub in all four places. I also cut the comment down to the note about ReceiverID being passed instead of SourceName. Remapping the response fields when the partner is configured would only hide the mismatch, so I'm not doing that.

The http-without-test-trading check on targetAddress stays the same. It still calls Substring on IndexOf("://"), so an empty submission address probably still needs a look. The testing form's Endpoint helper has the same MIME mistake, and its doc comment needs to follow. The MIME batch test should build the form with only the submission endpoint set and the response slot left empty. That pins down that the submission address alone is enough.